The web data-access classes, including the HL7 one, pass the HTTP verb to the shared client using the old WebMethod enum. The client calls are moving to HttpMethods, so every call that still uses WebMethod has to follow. Until they are all updated, the data-access layer is inconsistent and probably will not build against the client. Each endpoint must keep the same route, verb and parameters, so no request sent to the server changes.

Today the HL7 class goes through Client for five endpoints. GetPelraToIds uses GET. GetSentMessagesByThirdParty, GetMessage and GetMessageReceived also use GET, each with a parameters dictionary whose keys start with "?". GetMessagesReceived uses POST so the id array travels in the body. Every call names its verb through WebMethod. The need is to move to HttpMethods across the data-access layer. The Waitlist, Fullscript and PayrixCreditCards classes are being updated in the same sweep, so HL7 has to follow.

The job is a straight one-to-one swap: WebMethod.GET becomes HttpMethods.GET and WebMethod.POST becomes HttpMethods.POST. Routes, the "?"-prefixed parameter keys and the choice of POST for GetMessagesReceived all stay as they are. I could keep WebMethod as an alias or add overloads, but that leaves two names for one idea. A clean rename across callers is simpler. I still need to check that the using directives at the top of the file bring HttpMethods into scope. I also need to check that the client's GetDataTable, GetDataSet, GetDataRow and Execute accept it, for the forms with and without parameters. Every other file that references WebMethod needs the same change, and I should probably search the project for any that remain.

A test should check that each HL7 method sends its usual route with the same verb as before. GetMessagesReceived must still send POST with MessageIds in the body. A build with no WebMethod references left confirms the sweep is complete.